The card layout in this view sets each frame's corner radius and each stack layout's spacing with explicit numeric casts, such as a float cast on 10 and a double cast on 0. The casts add nothing because the plain literals already convert to those property types. They also differ from neighbouring lines like the Thickness padding, which use bare numbers. The noise makes the view harder to read and review. The wanted result is that these assignments use plain numeric literals, while the rendered cards keep the same corner radius and spacing.

The view builds several cards the same way. Each card is a Frame with a dynamic "CardBackground" resource, a corner radius and padding. Inside it is a StackLayout with zero spacing that holds labels bound to properties like Code, MaxQty and AvailQty, or showing a "-" placeholder. Every frame sets CornerRadius with a cast to float on the value 10, and every stack layout sets Spacing with a cast to double on 0. The casts appear on frame, frame0 through frame3 and the matching stackLayout variables, so the same noise repeats through the whole card section.

Neither cast is needed. Frame.CornerRadius is a float, and an integer constant like 10 converts to float implicitly. StackLayout.Spacing is a double, and 0 converts implicitly as well. Both are compile-time constant conversions, so the values stored at runtime are the same as with the casts. The Thickness constructor calls on the same lines already take bare integers (10, 5) for double parameters. That makes the casts look deliberate when they are not, and a reader may pause to wonder why only these two properties get one.

I want plain literals: CornerRadius gets 10 and Spacing gets 0. I considered moving these numbers into shared resources or a style, since the same radius and spacing repeat across every card. That would change how the values are resolved. It would also bring in the dynamic-resource behaviour the comments describe for the background colour, which is a behaviour change and not a tidy-up. Keeping literal assignments in place keeps the change behaviour-neutral and easy to check.

The edge case to watch is non-integral values. A fractional corner radius written as a bare literal would be a double, and a double does not convert implicitly to float. Any such value would need an f suffix or would have to keep its cast. The values here are whole numbers, so the plain form compiles for both properties. Negative or zero integers behave the same way. The labels, bindings, dynamic resources and IsVisible bindings on frame1 and frame3 are all untouched.

No other files change along with this one. Any other place that writes CornerRadius or Spacing assignments with these casts probably needs the same simplification, and that still needs a look. If the casted form exists because something else emits or copies it, that source should be brought in line too, so the casts do not come back the next time the view is regenerated or edited. The project also has to keep compiling without warnings about the literal conversions, which I expect but will confirm with a build.

A test should check that the visible result is unchanged. After the view is constructed, each card frame should report a CornerRadius of 10 and each inner stack layout a Spacing of 0. The padding should remain Thickness(10, 5). Where any test compares the text of this view's construction code, it should expect the bare literals and no float or double casts on these assignments.